When the automatic Java download fails (for example, the installer download returns a 404), the launcher shows the error and the "cannot install Java online" prompt. Afterward, though, it is left without a usable record that no Java exists. After such a failure, the launcher should clearly treat Java as absent with an empty default javaw path. A later launch should then offer the download again instead of misbehaving.

In BaseMain, DownJava's success branch reports that Java is installed and refreshes Java through CheckJava. The failure branch only asks, via a Yes/No box, whether to open the manual download page. It never assigns Java, so Java keeps whatever it held before the call, probably Nothing at startup. Any later code that reads Java.None or Java.DefaultJavaw then either fails or does not see that Java is missing. I want the failure branch to set Java to a state meaning "no Java", built with _JavaState(True). I'll do this before the prompt, so the state is correct whatever the user answers. I prefer this to calling CheckJava again there, because CheckJava would just find no Java and call DownJava again, which risks a loop.

The existing test in LaunchTests only covered the path where an installer is served. I'll extend it to first delete the installer file, answer "No", and run CheckJava. It should then assert that the boxes are exactly the 404 WebException message followed by LangStr(2), that Java.None is true, and that DefaultJavaw is empty. After clearing the boxes and copying javaw.exe into place as the installer, a second CheckJava should succeed with LangStr(1). That second step pins down that recovery still works after a failed attempt.